In the GUI demo form, ending a drag on the selector with any mouse button replaces the current unit selection with the units inside the frame. Only a drag made with the left button should select units, so a drag with the right or middle button leaves the selection as it was.

SelectorDragged is linked to the selector's OnEndDrag. Right now it builds a frame from selector.selectionStart and selectionEnd, clears selector.selection, and refills it with the units whose screen points fall inside. Nothing checks which button ended the drag. If the right or middle button drags over the selector, for example to move the camera or give orders, the selection is thrown away.

The simplest fix is to return at the top of the handler unless terminal.input.leftButtonReleased is true. The return has to come before selection.Clear(), so that the old selection survives. I could instead filter in the selector control itself, but that changes the library for every user of it, and this is only a rule of the demo. I still need to look at how leftButtonReleased is set: it must be true during the frame in which OnEndDrag fires for a left-button drag. A test should end a right-button drag over some units and check that the earlier selection is unchanged. It should also check that a left-button drag still selects the units inside the frame.